Test quests lose or corrupt their progress in a few situations. A quest with no main collect condition fails when it computes the saved count or builds its collect display data. Quests that count specific target tests save progress even when the answered test is not one of their targets, so unrelated tests overwrite the stored count. On restore, tag-based quests read the tag counter from the first condition instead of the main one, and they subtract from it rather than setting it. Progress should save and restore correctly for every kind of test quest.

Right now the answer handler computes the saved count as the main collect condition's quantity minus RemainCollectQuantity plus one. It writes that value to both the quest slot and the daily-quest slot on every call, then calls SaveObject. When mainCollectCondition is negative, which probably means the quest has no collect condition, indexing Data.conditions with it throws. The same index is used when building CollectData. In both places I'll treat a missing main condition as a quantity of 1, which matches a quest that is a single test.

The save also runs no matter which test was answered. For CompleteTest, CompleteAnyRandomTest and CompleteTagRandomTest, progress is tied to specific tests in testsIdForCompleteQuest. Saving on any answer lets an unrelated test write a count that doesn't belong to this quest. I'll guard the save for those three modes. It should only run when testData._id is in testsIdForCompleteQuest and its mapped condition equals the current testConditionComplete. Other modes keep saving on every answer, as they do now. I'm choosing to skip only the save and leave the rest of the handler alone. The later branches for each mode still need their own checks, and I don't want to change their flow.

In SetRemainQuantityFromSave, the CompleteTag branch keys tagForCompleteQuest by Data.conditions[0].item, and the existing comment admits this only works when the tag condition comes first. Switching to mainCollectCondition fixes the key. The branch also does a -= on the counter, so restoring twice, or restoring onto an already-populated dictionary, pushes it further negative. Assigning -quantity makes the restore idempotent. The CompleteTag branch still indexes by mainCollectCondition, so I'm assuming tag quests always have a valid main condition. That needs a check.

Tests should cover several cases. A quest with mainCollectCondition below zero should save 1 - RemainCollectQuantity + 1 and produce CollectData with a total of 1. In CompleteTest mode, answering a non-target test should leave the saved quantity unchanged, and answering a target test should save it. A tag quest whose tag condition isn't at index 0 should restore its counter under the right key. Restoring twice should leave the counter at -quantity.